Throughout the ClassList drawing and serialization code, values are explicitly cast to the type they already have, such as colour-table entries passed to Color.FromArgb and the character width and height written to the screen file. The clutter hides the conversions that really matter. The casts should go, with no change to behaviour or file output.

Here the character size is written through CommonConstants.BREAKWORD with WidthOfChar and HeightOfChar cast to ushort. Elsewhere, ColorArray entries are cast to int before Color.FromArgb, rectangle arithmetic is wrapped in (int), and hex literals carry (int). Removing a cast is only harmless if the value already has the target type or converts to it implicitly without changing which overload is picked. WidthOfChar and HeightOfChar are probably already ushort, or BREAKWORD accepts their type directly. I still need to confirm this so the bytes written stay the same. The same goes for ColorArray's element type.

Some casts have to stay. The (int)SizeValue.Width casts convert from a float-based size, so they remain. In MaxY, the cast binds only to charHeight, so removing it keeps integer division as long as charHeight is integral. A test should check two things. The width and height bytes written after each placeholder must be byte-for-byte unchanged. The colours built from palette indices must be unchanged.